The analytics balance-tracking code no longer compiles. It imports nested types as if they were namespaces, pulls in namespaces it does not use or that cannot be found, and compares against a coin currency value that does not match the enum. It should build again, and the coin balance branch should still run for coin events.

The file has `using CalveVel.Analitycs.EventConsts;`, but `EventConsts` is probably a class that holds nested types such as `CurrencyBalanceEvent`, not a namespace, so that directive fails. The right fix is `using static`, which brings the nested types into scope. That way `CurrencyBalanceEvent.CurrencyType` keeps resolving as written, and I avoid qualifying every use site. The imports of `BubbleBirds5.Currency.Model` and `CalveVel.Analitycs.Abtests` look unused here, so I drop them. Several other analytics files drop the Abtests import as well.

The branch compares `_currencyType` with `CurrencyType.coins`. The enum member appears to be `coin`, but I still need to check the enum before I rely on it. The body of the branch stays as it is. The same import and enum fixes are needed in the other files that use `EventConsts`, `GE_*` and `MessageBox`, along with their HTTP status comparisons. The main check is a clean build, plus a test that a coin-type balance event still enters this branch.